Materials that the editor creates from a model's own material definitions reference their diffuse, normal and emissive textures by a different path than the one the property panel writes when a user picks a texture by hand. As a result, imported materials probably do not find their textures at run time. They should name each texture by its exported file, just as hand-picked textures do.

When the folder view model builds a StandardMaterial for a model material that has no matching entry in MaterialsVM, it looks up each texture with FindMaterialTexture. It then fills Diffuse1Path, NormalPath and EmissivePath from that asset's RelativePath. The property panel's texture rows instead write an entry from the asset's ExportPaths. So a material made here names its texture by a different path than one edited by hand, probably the source file rather than the exported asset the engine loads. The fix is to ask the texture asset for its path through GetPath(0, null), which I expect yields the first export path and so matches what the panel writes. I should confirm that GetPath with those arguments returns the same value as ExportPaths[0].Path. Building the string by hand from RelativePath would duplicate the export naming rules.

The null checks stay as they are. A missing texture still gives an empty path, and the diffuse colour still falls back to the material's own colour. Alpha, ambient and lighting settings are untouched. A test should import a model whose material references a texture. It should then check that the resulting material's Diffuse1Path equals the texture asset's export path and that the textured surface draws.